The smart stock pick widget subscribes to the shared view model's unselection events for industry and market when it is constructed, and it never unsubscribes. Each view that has ever been created stays subscribed to the singleton, so it is kept alive and keeps reacting to these events. The view should only respond to them while it is on screen and should release the view model when it goes away.

Right now the constructor attaches two anonymous lambdas to SmartStockPickVM.CurIntance: UnselectionIndustryEvent calls IndustryCmb.UnselectAll, and UnselectionMarketEvent calls MarketCmb.UnselectAll. The existing comment already admits they are never detached. Because CurIntance is a long-lived shared instance, its event delegates hold a reference to every view ever built. That view cannot be garbage collected, and an event raised later reaches stale controls. Inline lambdas that are not stored in a variable cannot be removed, so I am moving both bodies into named instance methods, OnUnselectionIndustry and OnUnselectionMarket.

I am tying the subscription to Loaded and Unloaded rather than to the constructor and a finalizer or Dispose, because WPF controls do not naturally get disposed. Loaded can fire more than once for the same control, for example when it is re-parented or a tab is switched back. So on load I remove each handler before adding it, which means it is never attached twice. Unloaded removes both handlers. DataContext assignment and InitTimer stay as they are. A test should check that raising either event after Unloaded does not touch the combo boxes, and that a Loaded, Unloaded, Loaded sequence leaves exactly one handler per event.